Once the first daily puzzle is won, the map's daily panel has no way to start the next one. The test fakes it by setting the daily game mode and loading the daily scene directly, so it never checks what a player would actually click. The panel should get a working play button that does nothing once today's puzzle is played. On a day not yet played, the button should open the next daily level in daily mode.

Right now the daily test ends by setting `data.LevelData.gameMode` to Daily itself and calling `LoadSceneAsync(PreloadDefine.DAILY_SCENE)`. That only proves the scene loads, not that the map leads there. `DailySelectController` already knows whether today is played through `getDailyPlayState`, which reads `CUtils.GetTodayisnotPlayed` for today's date. So the play action belongs there. It returns early when today is played, otherwise it sets daily mode and loads the daily scene, just as the daily item opens the first puzzle. I'd rather not put this logic on `MapDailySlider` or the scene wiring, because the played-today check already sits on the controller. The scene table gives the panel's content a "Play" button with a persistent listener on the controller, and the header comments are updated to match.

The test should open the panel by sending "Go" to MapActivityCanvas. It then clicks play right after the win and asserts the active scene is still `SceneDefine.MAP_SCENE`. To stand in for the next day, it resets today's `DailyStars_` pref to 0, probably the key `GetTodayisnotPlayed` reads. Clicking again should then bring up a `DailyGame` showing the next level's letters, "ROWNC". That this pref is really what the check reads still needs a look.